The WLAN measurement code does not agree on what to call the spectrum-type and modulation-format choices. The combined WLAN measurement calls the inverted spectrum "MIRROR" and auto modulation detection "AUTO_DETECT". The EVM code uses "Inverted" and "Normal". The sense-state enumerations are being unified under one uppercase naming, so every measurement should use the same names for the same setting. The combined WLAN code has to keep building and behave exactly as it does now: an inverted spectrum still clears the mirror flag, and auto modulation still sets the auto flag with format index 0.

In the combined WLAN measurement, the OFDM and DSSS setup paths each read "ModFormat" and "MirrorFreq" from m_data through DDUtil.ExtractEnumVal and cast the values to SenseStateFactory.ModFormatType and SenseStateFactory.SpectrumType. For modulation, the AUTO_DETECT case sets OFDMDataModAuto or DSSSDataModAuto to true and the matching format index to 0. For spectrum, both the OFDM branch and the DSSS branch set m_macMeas.OFDMMirrorFreq to false when the type is MIRROR and to true for anything else. The DSSS branch writes the OFDM flag, and its comment says this is deliberate, so I leave it alone.

The enumerations now use AUTO where this code says AUTO_DETECT, and INVERT where it says MIRROR. The EVM code is moving from Inverted and Normal to INVERT and NORMAL in the same way. Once the old member names are gone this file will not compile, so I have to follow the rename. The easy mistake is to treat "MIRROR" as a separate concept and map it to something else. The existing comment says a MIRROR spectrum turns the flag off, and the EVM code turns the flag off for an inverted spectrum. So MIRROR and INVERT are the same setting, and the ternaries should only change which member they name. I keep the inverted true/false mapping and the comments that explain it.

The values are cast from integers in m_data, so the renamed members probably need to keep the same underlying numbers as before. If they do not, stored states would silently select different behaviour. I still need to check the enum definitions and any serialization of these values. Other callers of SenseStateFactory.ModFormatType and SpectrumType in files I am not touching also need a look, and a project-wide search for the old names should turn up nothing.

A test should pin down that an INVERT spectrum gives OFDMMirrorFreq false in both the OFDM and DSSS branches, and that every other spectrum type gives true. It should also check that AUTO modulation sets the auto flags with format index 0 for both OFDM and DSSS.